The fiscal printer factory no longer builds against the current printer driver library. Several of the names it uses no longer exist in the library: the paper-width values for the Axon 57 mm model and the two Olivetti cash-register variants, the XonXoff send mode used when no line timeout is set, and the Ditron initialisation call. The factory needs to compile again and keep choosing exactly what it chooses today: the same paper width per printer model, the same send mode for each timeout setting, and the same Ditron start-up values in the same order.

The factory builds a fiscal printer object from the configured TipoStampanteFiscale. For FiscaleAxon57mm it builds a StampanteAxon and sets a 57 mm paper type right after construction. The constructor is shared with the standard model, so only that call marks the narrow layout. The two Olivetti cases build the same RegElaOlivetti class and differ only in the 57 mm or 80 mm paper type. For the XonXoff driver, a TimeoutInvioRigheXonXoff of zero or less picks the non-line mode, and anything positive picks RigaXRiga. Ditron is initialised from its logical port, the OCX flag, true, the daily closure mode cast to int, and InviaNumeroFattura.

The cause is drift between the facade and the driver library. The enum members Carta57mm on StampanteAxon.TipoCarta, Carta57mm and Carta80mm on RegElaOlivetti.TipoCarta, and ModalitaStampaSerialeXonXoff.Standard, do not match what the library now exposes. The same code elsewhere in the facade refers to the Axon paper type in other ways, as Axon57 and tipo57mm, so the names are inconsistent even within this codebase. The library's members are Tipo57mm, Tipo80mm and TuttoIlDocumento. Inizializza probably takes a single object array now rather than separate arguments, so the call has to wrap its values in one.

I am fixing the call sites rather than adding aliases or a shim in the library. The library is the reference, and several facade files already have to move to the same names (the credit-note path and the invoice path for the Axon paper type). One spelling everywhere is better than mapping old names. For Ditron I keep the same five values in the same order when I build the array. The driver probably reads them by position, so swapping any of them would change its behaviour without a compile error. TuttoIlDocumento is, I believe, the mode that was called Standard: the whole-document send as opposed to line by line. I should confirm that against the library before relying on it.

Other parts of the facade break at the same time and need the same treatment. The discount modifier enum member changes, one StampaModificatore overload now takes an extra description argument, and StampaScontrinoFiscaleInterna takes three more parameters, which those callers fill with null. The remaining files that fail to build still need a look for similar renames.

Tests should pin down the mapping rather than the spelling. FiscaleAxon57mm should yield a StampanteAxon set to 57 mm. The two Olivetti settings should yield 57 mm and 80 mm respectively. For XonXoff, a timeout of exactly 0 and a negative timeout should both give the whole-document mode, and 1 should give RigaXRiga. The Ditron path should pass its five values to Inizializza in the stated order.